In the PDF update code, the crash-detection and quarantine checks use cryptic local names like `att` and `qf`. Similar abbreviations appear in the daemon loop, the update environment constructor and the handshake argument parsing. These make careful logic about replace times, ok markers and quarantine files harder to read and review. The variables should have descriptive names, with behaviour left exactly as it is.

The failure check reads the attempt marker into `att`. It returns false when there is no attempt or when the attempt's Utc is at or before the replace timestamp. An ok marker suppresses failure only if it is newer than the replace and its version equals the installed one. Otherwise the check reports failure once `_utcNow() - att.Utc` reaches `CrashWindow`. The quarantine check builds `qf` as the path to pdf-update-quarantine.txt under the state directory and compares its trimmed contents with the version. The comments describe the intent clearly, but `att` and `qf` make a reader stop and map abbreviations. That matters most where `attempt` and `ok` are compared side by side.

I'm only renaming locals: `att` becomes `attempt` and `qf` becomes `quarantineFile`. Nearby code gets the same treatment. `folder` and `la` become `localAppData`, `tc` becomes `telemetryConsent`, and a string misleadingly called `manifestSig` in the sentinel report becomes `detail`, because it carries onload timing rather than a manifest signature. Every comparison, including the `<=` against the replace time, the `>=` against the window and the catch-all false on IO errors, stays exactly as it is. No public surface changes. Existing tests of the crash window boundary and the quarantine version match should pass unchanged, and that is what confirms the refactor.